When the Less amount box on a gold bill is cleared and no account is configured for the Less amount or for sales, saving the bill still goes ahead. A parse failure is swallowed in silence, so the bill can be posted with an account left unchecked. The bill should instead be refused with a visible data-entry error, and nothing about it should be saved.

In the save path, a block runs some account lookups through cmdR.ExecuteScalar() inside a try. Its catch(Exception){} discards any failure and execution falls through to getEntryNoKey() and the rest of the posting. When txtLessRs is empty, parsing it probably throws "Input string was not in a correct format.", and the empty catch skips whatever account validation that block was doing. The bill then posts anyway. I will have the catch show ex.Message in a MessageBox with the "[DATA ENTRY ERROR!]" caption and return before entryNoKey is computed and the progress bar starts. That way nothing gets written. Pre-filling the box with zero or guarding the parse at that one spot could hide the problem, but any other exception in that block would still let an unvalidated bill through, so stopping on the exception covers every case. I still need to check that returning at that point leaves no partial state behind.

The test sets discountAllowedId and salesAccId to '0' in registryTable and restores both in a finally block, so other tests are not affected. It sets txtGmRateG to 5000, enters one line for a new product, clears txtLessRs and clicks btnAdd. It then checks two things: salesSub has no row for that item, and the captured message boxes include the format-error text.